The nested callback classes in the SDK's notice and activity-detail code are named inconsistently, and none of them follow normal C# naming. There is a lowercase-initial name with an underscore (lTBaseNativeNoticeDetilsNet_Callback), and there is an "m"-prefixed name (mClose_callback) of the kind usually kept for member fields. This makes the classes hard to tell apart from fields when reading the code, and hard to search for. The private callback classes in this file should have PascalCase type names, matching the same clean-up in the sibling notice, game-notice and update files. Behaviour must not change.

Right now the activity-details class builds an LTBaseNativeNoticeDetilsNet and passes it a private nested class called lTBaseNativeNoticeDetilsNet_Callback. That class wraps the LTBaseSDKActivityDetilsListener and implements LTBaseNativeNoticeDetilsNet.LTBaseNativeNoticeNet_Net_callback. When the fetch succeeds, it creates an ObraRaWebview with a second private nested class, mClose_callback, which implements ObraRaWebview.RalroRo_Webview_Base_Close_callback and also holds the listener. Neither name looks like a type. The "m" prefix reads as a field, and the underscore pattern does not match C# type naming. The same names are repeated in sibling files: there is an mClose_callback in the update path, plus mSDKNoticeListener, mLTBaseNativeNoticeNet_Net_callback and mGameNoticeNet_Net_callback.

I am renaming the two classes here to NoticeDetilsNetCallback and CloseCallback. The sibling files get matching renames at the same time, so the whole namespace uses one style. I am deliberately leaving the inherited interface names alone (LTBaseNativeNoticeNet_Net_callback, RalroRo_Webview_Base_Close_callback) and the misspelled "Detils". Those are the contracts these classes implement, and they probably have other implementers. Changing them would widen the work well beyond a local tidy-up. I am also keeping the existing "Detils" spelling in the new name so it matches the surrounding types.

Both classes are private and nested. That means the only references are the constructor call in this file and the ObraRaWebview creation, and I will update both. Another file also declares a class called CloseCallback, but it is private and nested inside its own enclosing type. I still need to confirm those enclosing types differ, so the two do not collide. Nothing here uses the names through reflection or strings, as far as I can see, but a quick grep is worthwhile. No behaviour changes, so a test only has to show that the project compiles, and that opening an activity detail still fires LTBaseSDKActivityDetilsStart and the close callback still reaches the listener.